The crouch-and-hunger tick in BlockPunish uses two names for "current time" that are easy to confuse. `now` holds a sneak boolean, and `now2` holds the elapsed world milliseconds. Anyone reading the feeding check has to work out which "now" is meant. I want the locals renamed so each one says what it holds. Behaviour must stay identical, as part of a broader readability cleanup in the punishment and pillory code.

In the per-tick handler, the current sneak state is read into `now`. The previous one comes from the `sneak` dictionary into `was`. A fresh press, meaning sneaking now and not before while anim equals SitAnim, flips AnimKey between GripAnim and SitAnim. Further down, after the 60000 ms accumulator step, `now2` takes `e.World.ElapsedMilliseconds`. It is compared against the stored feeding time in `fed` to skip a hunger step with the "fed-minute" message. The booleans use a name that suggests a timestamp, and the real timestamp gets a numbered suffix. That is the confusion.

I'll rename the sneak pair to `sneaking` and `wasSneaking`, which frees `now` for the elapsed-milliseconds value. I could have kept `now` for the boolean and renamed only `now2`, for example to `elapsed`. But `now` is the natural name for a clock reading, and a boolean deserves a predicate-style name. Renaming both sides at once reads cleanest. The dictionary fields `sneak`, `acc` and `fed` keep their names, since they are wider in scope and other code may touch them.

Nothing else in this method needs to change. All the renamed locals are confined to it, and the logic stays the same. The edge-press condition still needs both `sneaking` and `!wasSneaking`, and the dictionary is still updated before the check. The feeding window stays strict at less than 60000. Related renames elsewhere (`held`, `locker`, `be`) follow the same spirit but are independent. A test, if any, should confirm that a held crouch toggles the pose only once. It should also confirm that a hunger step within 60000 ms of feeding is still skipped.